Two problems in the FUOTA test screen. First, when the FUOTA run starts, the "running" image goes onto the wrong button instead of the button the user actually pressed. Second, capturing panels to image files and pasting images into the rich text boxes leaks GDI bitmaps. Over long sessions with many reports, the app can run out of GDI handles or slow down. The pressed button should show the right state, and each temporary bitmap should be released once it has been saved or pasted.

In the run handler, the code disables `UI_this`, sets `gRunStat` to `RUNNING_UTIL_FUOTA` and sets the button text to "Waiting...". The image swap, though, is done through `system_change_bt_img_to(BT_RUN_FUOTA_DORRIBEX_TEST, img_btn_run)`. That name is unclear, but it is not the control being handled, so the image probably lands on another button. Passing `UI_this` keeps the image, text and enabled state on the same control. I still need to confirm that the helper takes a control in that position.

The panel capture creates a `Bitmap`, draws the panel into it and saves it, but never disposes it. Wrapping it in a `using` frees the handle right after `Save`, and the border restore that follows stays as it is. In `open_img_file_and_paste_to_rtb`, the image file is already in a `using`, but the copy handed to `Clipboard.SetDataObject` is never freed. I can't dispose it inside that block, because the clipboard holds a reference and the paste in `cpy_clipbd_paste_to_rtb` comes later. So I hoist `bm` out of the `try` and dispose it only after the paste and `Clipboard.Clear()`.

One edge case needs a check. If `Image.FromFile` throws, `bm` stays null, so I have to look at what the catch block does. If control can fall through to the end, the dispose call must be guarded. A test should check that the pressed button gets the running image. It should also repeat the capture and paste many times and assert that the GDI object count stays flat and that the pasted images still appear correctly.